In the policy model classes, GetHashCode hashes the Results list by its reference and ignores its contents. Two objects that Equals treats as equal can therefore get different hash codes, which breaks them as dictionary keys and in hash sets. Hashing should follow Equals.

Each model's GetHashCode starts from base.GetHashCode() and, when Results is not null, folds in Results.GetHashCode(). For a list, that call gives a per-instance reference hash. The comments on the old code already say so, and the new comment says Equals compares Results with SequenceEqual. So two objects holding separate lists with equal items compare equal but usually hash differently, which breaks the hashing contract. I will walk the items in order and fold each into the running value with the existing *59 pattern. Order matters because SequenceEqual is order-sensitive. A null item contributes 0, and a null list still adds nothing. Sorting or a set-style hash would not match Equals.

The same pattern appears in many model files, so each one needs the same edit. In the second class of this file, the OverallStatus term stays ahead of the loop. A test should build two instances with distinct but equal Results lists, including a null entry, and assert equal hash codes.